The global settings page cannot be opened in a working state. Nothing gives it the device list, Bluetooth service and user preferences it depends on, so it never gets a view model. Its temperature, pressure-unit and colour-scheme option areas are never filled in. The code that builds the Celsius and Fahrenheit radio rows also does not compile cleanly. Other pages, such as device settings and device scan, are being brought to the same working state. The goal is a settings page the app can navigate to that shows all three option groups and compiles with them.

Right now this page only has the template-building code. That code makes the temperature rows: each row has a layout holding a "RadioOff" frame and a "RadioOn" frame, and the RadioOn frame's visibility is bound to Preferences.Temperature through EqualConverter. Nothing creates the page with its dependencies or sets a BindingContext. Those bindings resolve against the BindingContext the template receives, so they have nothing to bind to. The temperatureOptions, pressureOptions and colorSchemeOptions hosts stay empty.

I'll add a constructor that takes DeviceList, IBLEService and Preferences, matching the DeviceScan constructor's parameters. It calls InitializeComponent and sets BindingContext to a new GlobalSettingsViewModel built from Navigation and those three dependencies. Then it fills each options host by creating content from a DataTemplate.

The temperature template comes from this page's own LoadDataTemplate. The pressure template's class needs a back-reference to the page, so I'll declare a nested partial PressureUnitOptionsTemplate with a parentValues field and pass it an array holding this page. DeviceSettingsPage's bl and bm classes use the same pattern. The colour-scheme template comes from a class named bv, whose naming is unclear but which I'll use as it stands.

I'll also mark the page with XamlCompilation(Compile), as DeviceScan and GraphPage are, so XAML errors show up at build time.

The compile problem is the four Children.Add calls on celsiusRelative and fahrenheitRelative. These look like layouts whose Children collection has its own Add overloads, so the plain single-argument Add probably fails to resolve. I'll cast to ICollection<View> and call Add through that interface. DeviceSettingsPage's radio rows have the same problem and get the same cast. Rewriting the rows around a different layout type would touch more code and risk changing how the radio frames overlap, so I'm keeping the layout and only changing how the children are added.

Callers that navigate to this page will probably need updating to pass the three dependencies; I still need to check where it is constructed. A test should show that:
- after construction, BindingContext is a GlobalSettingsViewModel;
- all three option hosts have non-null content;
- each temperature row's layout holds two frames, with the RadioOn frame visible only when Preferences.Temperature matches that row's unit.